Monthly due dates lose their day of the month. If the base date or the chosen first due date falls on the 29th, 30th or 31st and a short month comes up, that month is correctly moved back to its last day. The later installments then stay on that earlier day instead of going back to the original one. A loan starting on 31 January should fall due on 28/29 February, 31 March, 30 April, and so on. The 30-day period type should keep its current behaviour.

Right now the schedule builder works out `primeiro` and then gets each installment with `SomarPeriodos(primeiro, pParam, k * passo)`. Because every date is counted from `primeiro`, a clamp that happens there carries into every later date. If `pDtBase` is the 31st and `primeiro` becomes 28 February, everything after it lands on the 28th. The same thing happens with a `DiaDF` of 31 in a short first month, or an explicit `pDt1Vcto` on the 30th. To fix it, I keep the intended day on its own and clamp each installment to that day within its own month. Counting each date from the base date instead would be a larger change, and it would not cover an explicit first due date or `DiaDF`.

The intended day starts as `pDtBase.Day`, which covers the carência and `SomarPeriodos` paths. It becomes `primeiro.Day` when an explicit first due date is later than the base or `QtddPer > 0`. It becomes `DiaDF` when a fixed day is set. After `SomarPeriodos`, I rebuild each `vencimento` with `Math.Min(dia, DaysInMonth)`, but not for `C_30Dias`. That type counts days rather than months, and it already skips `DiaDF`. I still need to check that every other `TpPer` is month-based. The skipped-month check and the business-day adjustment come after this step, so they work on the corrected date. Tests should cover a base of 31 January giving 28/29 Feb, 31 Mar and 30 Apr; `DiaDF` 31; an explicit first due date on the 30th; and `C_30Dias` staying the same as before.